When the apocalypse arrives, the world only switches its graphics to the apocalypse look. It skips the season event that every other season change goes through, with its announcement, prediction and animations. The apocalypse should come through that same season event path so its arrival behaves and looks like any other season change.

Right now the method that finds the next season's event does two jobs. It works out the upcoming SeasonPeriod from SeasonSequence at Game.CurrentDay, lowercases that season's name, and then searches DataLoader.LoadAll<EventDefinition>() for the matching event, keeping a fallback. The search is only reachable through "what comes next in the sequence". The apocalypse does not arrive through the sequence, so ApocalypseController can only call ForceSeasonGraphics(Season.APOCALYPSE, false), which bypasses the event entirely.

I'll split the lookup out into a public SeasonEvent(string seasonName) and have the next-season method delegate to it. Next-season behaviour stays the same, and the apocalypse code can ask for SeasonEvent("apocalypse") and pass it to eventController.ForceSeasonEventWithPrediction with Game.CurrentDay. I prefer this to a Season-enum overload because the existing code already matches on the lowercased name. If no event matches, the lookup probably returns the fallback, so an unknown name still yields some season event. Tests should confirm that a normal season change still brings its event, look and new music track.